The mower model constructors name their node locals after a charging dock: chargingDockHotspotId, chargingDockBleId and chargingDockWifiId. But these are the mower's own MainInstaller, BLE peripheral and WifiBle nodes. In MowerP16 and its sibling models, anyone reading the wiring of MowerInfo, MowerStatus, Firmware and BlueTooth is led to think a dock node is involved. That makes reviews and future edits error-prone. I want each local named for the node it actually holds, the same way in every model. Nothing should change about which node any component talks to.

In MowerP16 the constructor builds a MowerNode with id 40 and name "MainInstaller" and stores it in a local called chargingDockHotspotId. It then hands that local to MowerInfoP16, MowerStatusP16 and Firmware. The node with id 37, "BLEPeripheral", sits in chargingDockBleId and goes to MowerInfoP16 and BlueTooth. Neither object has anything to do with a charging dock or a hotspot, and "Id" is wrong too, because these are whole MowerNode instances, not identifiers. The other locals in the same constructor, such as bmsNode, comboardNode and motorControlNode, already follow a plain "<role>Node" pattern, and these two break it.

I'll name them mainInstallerNode and bleNode. I use mainInstallerNode because the node's own name string is "MainInstaller". I use bleNode rather than something tied to "BLEPeripheral" because the role that matters to consumers is "the node Bluetooth talks to". That role is shared across models. In MowerP005 the same local is either the BLE peripheral or the WifiBle node depending on board type, so a role name fits everywhere. Where a model has a separate WifiBle node, as in P005 and P17, I'll call it wifiBleNode. P14 holds the WifiBle node under the BLE role and also feeds it to WifiBle, so bleNode is fine there. I considered adding fields or a shared factory for these nodes, but that would change structure for no behavioural gain. A local rename keeps the edit purely cosmetic.

The edge to watch is that every use site moves with its declaration, and that no argument gets swapped while editing. These locals sit in long positional argument lists to MowerInfoP16 and MowerInfo: the main installer node is third, and the BLE node sits near the end among several nulls. Renaming in place keeps every position untouched. MowerStatusP16 still receives bmsNode before mainInstallerNode, and BlueTooth still gets the node with id 37.

The same rename has to happen in MowerP14, MowerP005 and MowerP17 so the vocabulary is consistent across models. It is probably worth searching the rest of the project for any remaining chargingDock* locals in other mower classes. The parameter names on the consumer constructors may carry the old wording as well, but changing those is a separate decision, and they still need a look.

No behaviour changes, so the existing tests should pass unmodified. If there is coverage of node wiring, the useful pin is that each model's Firmware, MowerStatus and BlueTooth address the same node ids as before: 40 for the installer, and 37 or 51 for Bluetooth as each model dictates. For P005, both board branches should be exercised.